The screen-aim branch of the input handling copies screenPos into a misspelled temporary, screenpositon, just to pass it to ScreenToWorldPoint. The copy adds noise without changing behaviour. The code should read cleanly with the same aiming result, in step with the matching tidy-up in the camera code.

When both _aim and _isOpenScreenAim are set, the code copies screenPos into a local Vector3 named screenpositon and passes that copy to the camera's ScreenToWorldPoint. It then pins z to playerPos.z and stores the result in _beforeMouseWorldPos. The local is only an alias: it is assigned once and used once. Its misspelled name suggests it holds something different, which it does not. I'll pass screenPos straight into ScreenToWorldPoint and drop the temporary.

I don't know screenPos's declared type here. If it is a Vector2, the old assignment to Vector3 and the direct call both rely on the same implicit widening with z set to 0, so the call receives an identical argument. The mouse world position, the z override and _beforeMouseWorldPos stay unchanged. This matches the tidy-up in Logic_Camera, where a single-use aspect local is being inlined. An aiming check should still show the same world point for a given screen position.